The AI board class in the TaldaDor tic-tac-toe engine is cluttered with #region markers, "lines" and "tactics", that fold large parts of the file away. Reviewers want the code readable straight through without collapsed sections. Game behaviour must stay exactly the same.

The board class returns a LineBoard, keeps a Figure[Width, Height] cell array rebuilt in Refresh, and builds Line objects that update themselves. It wraps its line-tracking helpers in a "lines" region. Danger and the tactical checks down to the Near/CanMakeWin helper sit in a "tactics" region. The regions hide nothing the compiler cares about. They are editor folding hints, and they make this AI code harder to scan and review. I am taking out the two #region and two #endregion directives along with their spacing lines, and leaving every method body untouched. I am not splitting the tactics into a separate class or partial file, because that would move code and make the change harder to check.

Nothing about behaviour changes, so there are no edge cases in the logic. Alongside this, the unused Vector2 operators are being trimmed. Tests should pin down how the game plays at the level of rules and the computer's choices. The computer should take a win over a block at low and high difficulty, and the hardest setting should block an immediate loss.